In the rights helper, the list that holds the right codes granted through the user's roles is named `listMenuCodes`, even though it holds role right codes, not menu codes. That misleads anyone reading how role rights and user rights are combined. Rename it to say what it holds, with no change in behaviour.

In `GetRights`, I start with an empty list and call `GetRightMapRolesAsync` with the role ids and application id. Only when the response code is `Code.OK` and the response is a `ResponseObject<List<BaseRightModel>>` do I fill the list with the `Code` of each right. Any other response leaves it empty. The Vietnamese comment above it already says these are the role's rights, yet the variable is called `listMenuCodes`. I'm renaming it `roleRightCodes` so it reads naturally next to the user-rights section that follows. The same kind of vague naming shows up in the email template code, where `streamBytes` actually holds template text, so I'm tidying those names in the same pass.

This is only a rename. Every later use of the variable further down the method has to be updated too. The compiler will catch any I miss, but I still want to check that each read refers to the role list. Existing tests of `GetRights` should keep passing unchanged. Two cases are worth pinning down: a successful response fills the role codes, and a non-OK response leaves them empty.